The server test suites write configuration rows and run a live server against the same MySQL database that the operator's server uses. Running the tests therefore creates or overwrites the operator's real ServerManagementData rows and leaves the server reading live data. The tests should work against their own dedicated database so that the operator's data stays untouched.

Right now the ServerTests constructor opens its DBManager with `new NetGameServer().mDbConnectionString`, which is the server's default connection. It creates the ServerManagementData table there and writes the Teen Patti config rows into it. After that it starts a NetGameServer component that keeps the same default, so both the seeding and the server under test touch the production schema. LobbyTests.WriteConfigRows does the same, and BotTests and ClientTests start servers on that default too.

I want one connection string that names a separate schema, gamedb_test, on the local MySQL instance. I'll define it as a public constant on ServerTests so the other suites can reference it rather than keep copies. Each test then has to point up to two things at it: the DBManager that seeds the rows, where the test seeds any (ServerTests and LobbyTests), and the mDbConnectionString of every NetGameServer it builds before that server starts. If a test misses either one, the seeding and the server would look at different databases, so I need to check each setup. That schema has to exist before the tests run, and the CI mariadb script probably creates it. A test should confirm that the server reads the seeded rooms back from the test database.